Two behaviours of the client-key flow have no tests today. After changing the key in Settings to a client whose only data server has a different name, the app should open that client's own login. And after the empty-code alert is dismissed, the Load button should still work. A regression in either would go unnoticed, so both need pinning down.

The existing tests start a host, wait for pages and drive taps through `host.Send` and `host.Do`. The empty-code test taps `loadButton`, expects the "Access Code Exception" alert with "The failed to load key []", answers Ok, and then moves on to an unknown code. Nothing checks that Load still responds after the alert closes. A button left disabled or a handler that is already busy would slip through. I tap `loadButton` again, expect the same alert title, and answer Ok before the unknown-code part continues.

The second gap is key change. I add a test that starts with `activation_code=JOBA1`, logs in as ops/ops1, opens Settings, types JOBE1 into `txtKey` and taps `btnKeyChange`. JOBE1's only data server is "Alt", while JOBA1's is "Local". So the expected page is `=== page "Alt login" (Page Login)`, not JOBA1's login. That catches any code that holds on to the old default server name. Reloading the app can be slow, so I give that step a 60-second wait. No production code needs to change with these tests.